The report's row mapping still reads a long list of numeric columns (opening stock, net head, total quantity and value, weighted averages, profit/loss percentage and similar) that the report no longer needs. It also pulls in the Model.DTO namespace and the DevExpress charting namespace, which this and sibling report files do not use. The report should build without the charting package and without Model.DTO. It should fill its rows from only the columns it still displays, so a data table without the old columns no longer breaks it.

Right now each DataRow becomes an entity through an object initializer. It copies CSCRIPCODE and CSCRIPNAME, then calls DoubleLS(dr["..."]) on NNETHEAD, NOPSTKQTY, NOPSTKRATE, NOPSTKVALUE, NQTYAVG, NTOTERN, NTOTLOSS, NPROLOSSPER, NTOTQTY, NSTKQTYVI, NTOTVALUE, NSTKVALUEVI, NWAVGQTY and NWAVGVAL, alongside the fields the report shows. The DataRow indexer throws when a column is missing. So any of those names absent from the table stops the whole mapping. The file also imports Model.DTO and DevExpress.XtraCharts. The entity type probably no longer comes from Model.DTO, and the charting namespace appears unused here.

I could guard each read with a Columns.Contains check and a default, the way some mapping code does. That would keep properties that nothing reads, and if the entity no longer declares them the initializer would not even compile. I'd rather drop those assignments outright. That keeps NPROLOSS, NPURCHQTY, NPURCHVALUE, NBROKERAGE, NPURCHAVG, NSALESAVG, NMARKETRATE and the fields after them exactly as they are. I remove the two unused usings at the same time.

The same charting import goes from the other report and service files, because the reference is leaving the project. I still need to check that no binding, expression or summary in the report layout names one of the dropped fields; otherwise it would quietly show blanks. A test should build a table holding only the remaining columns, then check that mapping succeeds and each kept value comes through DoubleLS unchanged. A null table should still give null and an empty table an empty list, if that is what the method does now; I should confirm that first.